The frontend's generated reverse-proxy config has the "status" route pointing at a cluster ID "status", but no such cluster is defined; the only cluster configured is "ms". Requests to /status/... therefore cannot be proxied. Every route should reference a cluster that exists, and tests should catch this.

In ApplyAppsettingsStep the ReverseProxy Routes object builds a "status" route matching "/status/{**any}" with ClusterId "status". The Clusters section the pipeline writes probably contains only "ms", the one the test already checks for its "ms1" destination address. So the status route points at a cluster that does not exist, and the proxy has nowhere to send those requests. The status endpoint is served by the monitor server, so the cleanest fix is to point the route at "ms" rather than add a duplicate "status" cluster with the same destination that would also need the monitor URL rewritten into it.

In BIAndFrontendServerPipelineTests I'll add an assertion that walks every property under ReverseProxy.Routes and checks that its ClusterId resolves to an entry under ReverseProxy.Clusters. That covers this route and any route added later with a mismatched ID, rather than hard-coding "status".